Pressing Escape to resume from the pause menu does not work reliably. A real key press lasts several frames, so the game unpauses and then immediately pauses again while the key is still held. One press of Escape should toggle the pause state exactly once, however long the key is held.

In controllerScript, the pause check tests Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. The comment next to it notes that at timeScale 0 FixedUpdate stops being called. So while the game is paused, something else has to handle the resume. After that, this check runs again on the next frame, still sees Escape held, and pauses again. The fix is to use Input.GetKeyDown, which fires only on the frame the key goes down. I am leaving the BUTTON_Y check alone. Whether OuyaExampleCommon.GetButton has the same held-key problem still needs a look.

The level test's Press helper should take a frame count, so it can hold Escape for several frames the way a real press does. With the player controllable, a 5-frame press should pause the game and keep it paused. A second 5-frame press should resume it and keep it resumed. The existing single-frame presses and the back-button case should behave as before.